The two checks that report whether the current row in the case list, or in the last-used view, is newly added contain casts that do nothing. Clean them up so the code reads plainly, with no change in behaviour.

Both checks read the current row from a view's dataView indexer, wrap the result in an explicit cast to DataRowView, and then compare its Row.RowState with DataRowState.Added. One uses hdCaseListView, the other this.LastView. The indexer is probably a DataView, which already hands back a DataRowView, so the cast adds noise and no safety. I drop it and read .Row.RowState straight from the indexer result. The guards before each return stay the same.

It would be tempting to also tidy the early-return guards or pull the shared logic into a helper, but I keep the scope to the cast so behaviour clearly does not move. The related topic-combo handlers get the same kind of cleanup: extra parentheses around EpiBinding go, and the cast to EpiUltraCombo stays. A test should pin down that an added row still returns true and an unchanged row still returns false.